Serializing a message field whose enum value is negative throws an exception instead of writing the field. Negative enum values should serialize the same way a plain negative int does, so such messages encode without crashing and match standard protobuf wire output.

Today `WriteMessage(int number, Enum value)` passes the enum through `Convert.ToUInt64`, and that throws whenever the enum's current value is negative. Protobuf encodes a negative int32 enum by sign-extending it to 64 bits and writing it as a varint. So converting through `Convert.ToInt64` and casting to `ulong` gives the right bits. I can't use `Convert.ToInt64` for everything, though. An enum backed by `ulong` with a value above `long.MaxValue` would then throw instead. So I branch on `value.GetTypeCode() == TypeCode.UInt64` and keep `Convert.ToUInt64` only for that case. Narrower unsigned backings all fit in Int64 and stay non-negative, so they need no special case.

I'm also rewording the stale comment above the `WireType.SignedVariant` case to say the field is tagged as a varint and zigzag encoded. The tag-writing path for that case still needs a look to confirm it agrees. Tests should check that a negative enum produces the same bytes as writing the matching negative int. They should also check that a `ulong` enum holding its maximum value still serializes.